In the exercise controller module, the branches that run when the selector is greater than 1 call several helpers with no arguments. These are `att_scrivi_tab_t_3`, `att_scrivi_etich_mult_t2_2`, `att_scrivi_etich_mult_t2_3`, `att_operaz_2` and `att_scrivi_tab_t_3b`. The helpers now expect their full argument lists, so those empty calls no longer match their signatures and the project does not build. Every exercise case should compile again. The "greater than 1" paths should keep doing what they did before, without the caller having to supply real exercise data there.

Each exercise case in this module follows the same pattern. Within `Select Case sotto_es`, an inner `Select Case` picks a sub-exercise and calls a helper with real data, such as `att_scrivi_tab_t_3(tit, ri, ResultTable, True)` or `att_operaz_2(ss, ssx, ssy, ...)`. A sibling `Case Is > 1` branch calls the same helper with no arguments at all. That bare call probably relied on the parameters being optional, or on an overload with no parameters. The helpers now seem to take fixed argument lists, so every bare call is a compile error. The pattern repeats across two parallel blocks of cases, plus the two `att_scrivi_tab_t_3b` sites near the end.

The fix is mechanical. Every bare call gets a full argument list whose count matches the populated calls beside it. That means four for `att_scrivi_tab_t_3`, two for `att_scrivi_etich_mult_t2_2` and nine for `att_operaz_2`. For `att_scrivi_etich_mult_t2_3` and `att_scrivi_tab_t_3b`, the arity of three and four still needs to be checked against their declarations, because their populated calls are not next to these sites. I fill every slot with 0 as a neutral placeholder.

The code suggests one alternative: pass the same locals that the `sotto_es` branches use, such as `tit`, `ri`, `ResultTable`, `ss` and `ha`. I am avoiding that. In the `Case Is > 1` path those locals may never have been assigned. Passing them would look meaningful while carrying stale or default state. A literal zero makes it obvious that the helper is being toggled rather than fed data. A second alternative is to put `Optional` back on the helper parameters. That would change code shared with other callers, and it would hide future arity mistakes. Explicit placeholders keep the contract visible here.

The main risk is type conversion. `att_scrivi_tab_t_3` receives `ResultTable` and `True` in its real calls, so its third and fourth parameters are probably an object or table type and a Boolean. Passing 0 works only if the project allows implicit conversions. Under Option Strict Off, 0 becomes False for a Boolean, and for an Object parameter it is boxed. I need to check the Option Strict setting and each parameter type. If any parameter is a reference type that the helper dereferences, 0 might fail at runtime or need to be `Nothing`. I also need to confirm that each helper, when called in this second mode, does not treat zero as a real index, coordinate or value. For example, writing into cell 0 or dividing by a zero argument would change behaviour rather than restore it.

The same treatment probably applies to the other controller modules if they call these helpers bare. Those modules still need a search, since the helper signature change would break them too. Beyond the modules, nothing else should need to change, as long as the helpers' bodies already handle the repeat-call path.

A test should run each exercise case through both a `sotto_es` branch and the `Case Is > 1` branch. It should assert that no exception is raised, and that the second call ends with the same on-screen or state result as before, for example the writing or answer-checking being switched off. One case per helper is enough to pin down the arity, and one case for `att_scrivi_tab_t_3` is enough to pin down the Boolean and table conversion.